The experience-bar setup for training carries a redundant integer cast on Mathf.FloorToInt in both the before and after ratio calculations. It adds noise and hints at a conversion that doesn't happen. Tidy it up without changing the bar values shown to players.

When filling training_ready_data, the code computes exp_before_ and exp_after_ as exp divided by next_exp, scaled by 10000.0f and floored. A non-positive next_exp falls back to 10000, which is shown as a full bar and avoids dividing by zero. Mathf.FloorToInt already returns an int, so the (int) cast in front of it does nothing. A reader may wonder whether it hides some float-to-int step or a different rounding. I'm removing the cast in both spots and leaving the float division, the scaling, the flooring and the guard as they are.

I'm not switching to integer arithmetic such as exp * 10000 / next_exp. That could overflow for large exp values and could round differently at the edges, which would change behaviour. The result type and values stay the same, so nothing else needs to change. An existing test, if there is one, should still confirm that a mid-range ratio floors correctly and that next_exp of zero gives 10000.